The edge/corner settings use misleading names. The event fired when the cursor leaves an edge or corner is called "pressed". The field holding the current distance is called a tolerance. The threshold accessors are named as if they were swapped. Rename them so the names say what they actually mean.

Today the update path passes the cursor and rect to Tracker.Update and stores the resulting distance in Tolerance. When the previous edge or corner is no longer current, it fires CornerPressed with that edge, the cursor position and the distance, then clears edgeActive. Nothing is pressed, though; the event reports leaving. Tolerance is really the current distance from the tracker. In EdgeSettings, GetEdgeThreshold returns Tracker.HitDistance and GetCornerThreshold returns Tracker.EdgeLeaveDistance. That is why the handler needs a comment saying edges use the corner threshold, which is confusing.

I'm renaming the members and leaving the behaviour alone: CornerPressed becomes CornerLeft, Tolerance becomes CurrentDistance, and the accessors become Get/SetHitDistance and Get/SetEdgeLeaveDistance, matching the Tracker properties. The subscriber and its handler, renamed OnCornerLeft with a distance parameter, must switch over too. Its comparison must still pick EdgeLeaveDistance for edges and HitDistance for corners. Any other references in files not covered here still need a look. A test should check that leaving an edge raises CornerLeft with the same distance stored in CurrentDistance, and that the reset decision is unchanged.